The popup manager in the XAML toolkit no longer lines up with the core popup library. Its confirmation mapping and modal show mode refer to names the core probably no longer has. Confirmation dialogs must again report Yes or No, and open in the normal show mode.

Today the manager's confirmation map turns the close reason "ConfirmationResult.Continue" into ConfirmationPopupResult.Continue and "ConfirmationResult.Cancel" into ConfirmationPopupResult.Cancel. The popup is shown with PopupService.ShowMode.DEFAULT. The core library exposes ConfirmationPopupResult.Yes and No, and ShowMode.Normal. So the old member names are probably gone and the toolkit no longer builds against it. I keep the reason strings as they are, because those are what the popup service hands back. Only the enum values change: Continue maps to Yes, Cancel maps to No. The ShowModalAsync call switches to ShowMode.Normal. The Core.Extensions using looks unneeded here, so I drop it, though I should confirm nothing in the file still relies on it. Subclasses or callers that compare against the old enum names probably need the same update.

A test should use a stub IPopupService that answers ShowModalAsync with "ConfirmationResult.Cancel". It should check three things: ShowPopup maps that answer to No, the popup is shown with ShowMode.Normal, and the manager does not call Close itself. A second test with no map should check that the task completes with the default result.